Rendering a PDF page to a bitmap in the Android PDF utility fails because the bitmap is created in a format the PDF renderer does not accept. Pages should render successfully so that PDF previews appear in the app instead of erroring.

Today the helper opens the requested page, clamps the width to the page width, and scales the height from it. It then creates the bitmap with Bitmap.Config.Argb4444, chosen to halve memory use, wraps it in a Canvas, and paints it white because PDF pages can be transparent. Android's PdfRenderer page render expects an ARGB_8888 bitmap and probably rejects other configs. That explains the failure. The memory saving is of no use if rendering doesn't work at all, and Argb4444 is deprecated anyway.

The fix is to create the bitmap as Argb8888 and rewrite the comment to give the real constraint instead of the memory trade-off. Nothing else needs to change. The white fill still works and the sizing logic stays the same. Memory per page doubles, so large pages are worth watching, though width is already capped to the page width. A test should render a page and check that the call succeeds and that the bitmap config is Argb8888.